The gizmo-plane drawing code stores values it never reads. It keeps the face indices returned by AddFace in frontFace and backFace, and the bool from yzMesh.Transform in transformed. These produce unused-variable warnings and make readers think the results matter. Drop them and keep behaviour the same.

Right now, building the xy square adds two faces to xyMesh. The second face is the reversed winding, so the square shades from both sides. The int indices returned by AddFace go into frontFace and backFace, and nothing reads them. The yzMesh transform result also goes into a bool, transformed, that nothing checks. The very next zxMesh transform already discards its return value, so the code is inconsistent as well as noisy. The fix is to call these methods as plain statements. I could start checking transformed and react to a failed transform. A plane-to-plane transform between the world planes probably never fails, though, and the zx path doesn't check either, so adding handling would be new behaviour rather than cleanup.

The same tidy-up fits elsewhere: redundant casts such as dividing by (double)objects.Count, and casting FaceNormals entries to Vector3d. Those entries probably already convert implicitly, but that's worth a check. A test should confirm that the three plane meshes still have two faces each and that hover shading still works.